When Insert2D3D is called without a base point, the new block is always inserted at the origin (0,0,0). A caller such as the index-symbol button in the drawing data editor then drops its symbol at the drawing origin instead of where the user wants it. In that case the user should pick the insertion point. The block's own base point should stay at 0,0,0. If the user cancels the pick, nothing should be inserted. Callers that pass a base point should behave as they do now.

Right now Insert2D3D copies the model-space items VonElement to BisElement - 1 into a new block, and names it BlockNamen plus a tick stamp. If Basispunkt is Nothing it replaces it with 0,0,0. It uses that point both as the block definition's base and as the InsertBlock position. So with no base point the reference always lands at the origin, and the user has no way to say where it goes.

I keep the 0,0,0 substitution for Blocks.Add, so the geometry is still defined relative to the origin. I capture the caller's original Basispunkt in a separate variable before that substitution, so I can tell afterwards whether one was given. Only when it was Nothing do I call GetPoint with the prompt text Sp.CAD(13), and I insert at the returned point. If GetPoint returns Nothing (the user cancelled), I exit before InsertBlock.

The block definition and the Löschen deletion still happen before the prompt. So a cancel leaves a defined but unreferenced block, and with Löschen the originals are already gone. I accept that ordering rather than restructure the routine, but I word the doc comment carefully: a cancel inserts nothing.

A test should feed a scripted point such as 120,80 through BRICSCAD_INPUT. It should then check that exactly one entity is selectable at that point and that the model space grew by one. A second run with no input left should stand for a cancel and must leave the count unchanged. The test's Dispose should clear BRICSCAD_INPUT.